The discussion comment-template code no longer builds against the updated HTTP client, whose response status code is now a typed status value rather than a plain number. The comparisons against literal codes and one named-argument call to Refresh on a new CommentTemplateInfo fail to compile. The code needs to build again, with exactly the same accept and reject rules for each request as before.

In this file, the save path accepts 201 when creating and 200 when updating. The fetch accepts only 200, and the delete accepts 200 or 204. Every other status goes to ProtocolUtil.DecodeError. Each of these checks compares httpResponse.StatusCode directly with an integer literal. That stops compiling once StatusCode becomes an enum, which is probably System.Net.HttpStatusCode. The other call sites getting the same treatment suggest so. I could switch to named members such as OK, Created and NoContent. The sibling request code writes 207 as a cast instead of MultiStatus, though, so named members are not used consistently. Casting StatusCode to int keeps the literals and makes it obvious that the numeric rules are untouched, including the create ternary and the two-value check for DELETE.

Refresh(download: false) also breaks. Probably the parameter is no longer named download, so I pass false positionally and reword the comment so it no longer names the parameter. I still need to confirm that the first parameter of Refresh really is the flag meant here.

A test should pin down the following: create succeeds only on 201 and update only on 200. The fetch rejects anything but 200. The delete passes on both 200 and 204 and throws on, say, 201.